The code that builds a node's PDM attributes is harder to read than it should be. The user who has an item checked out is held in variables named as if it were the current user and an SSO id, when it is the locking user's login name. Several places also cast the item's XML node to a type it probably already has. Names and casts should say plainly what the code does. Behaviour, including the "PwbIsCheckedOutBy" value, must not change.

When an item is locked, the attribute-building code takes lockedById from InternalItem's "locked_by_id" and looks that user up through _PdmSessionInfo.GetUserById. It stores the result in a variable called me and its "login_name" in ssoUserId. Both names are wrong. "me" suggests the session user, but this is whoever holds the lock, which may be someone else. "ssoUserId" suggests an SSO identifier, but the value is the Aras login_name. A reader could easily think "PwbIsCheckedOutBy" always reports the caller. I will rename them to lockedByUser and lockedByLoginName and leave the lookup and the attribute call as they are.

In three places the code assigns (XmlElement) InternalItem.node to an XmlElement local. This happens in the attribute building, in the item-attribute printing and in GetPdmClassInternal. The cast is probably redundant because node is probably already typed as XmlElement, so I will drop it. I need to confirm that the type really matches, or the build fails. The following null checks stay, so a missing node still logs and returns just as before. This belongs with the same tidy-up in sibling files: renaming misleading locals such as UserLoge, propInfluence and classificationHtml, and removing an unused ErrorSource read. A test should pin down that a locked item still reports the locker's login_name as PwbIsCheckedOutBy, and that the null-node paths still log.